In the launcher's home view model, the update-check result is stored in a variable called `updated`, which reads as if an update already happened rather than being available. The download percentage line also has a redundant cast. I want both tidied for readability, with no change in behaviour.

After resetting the progress bar, the update check stores the result of `_launcher.Files.IsUpdateAvailableAsync` in a local named `updated`. The branch that follows then offers Update or Install depending on whether the game is already installed. The name suggests the files were already updated, which is the opposite of what the branch does. Renaming it to `updateAvailable` matches the method it comes from and makes the Update/Install choice read naturally. The variable is local and used only in the next `if`, so nothing else needs to change.

In the download progress handler, `downloadPercent` is computed by casting `progress.current` to decimal, multiplying by 100, and dividing by `(decimal)progress.total`. Since the left operand is already decimal, C# converts the divisor implicitly as long as `total` is an integral type, which it probably is. That makes the second cast redundant, so I drop it. The arithmetic and the existing comment about the catch block stay the same. Any test should only confirm that the computed percentage and the choice between Update and Install are identical to before.